When checking whether an item is still in use, the busy indicator ("Verifying item is not currently in use") can stay on screen indefinitely if the database call fails, leaving the UI looking stuck. The busy state should always be cleared once the check finishes, whether it succeeds or throws.

Right now the method calls baseViewModel.ShowBusy, builds the query for the CheckIfItemExists procedure from itemCode, dataTypesToVerify and checkSelf, awaits wahooSqlConnection.ExecuteScalerAsync<bool>, and only then calls HideBusy. If the awaited call throws, say from a connection drop, timeout or procedure error, HideBusy is never reached, so the busy overlay stays up while the exception travels to the caller. I could catch the exception and return a default, but that would hide failures and might report an item as free when the check never ran. Instead I'll declare result before a try, keep the existing query-building and execution inside it, and put HideBusy in a finally block. Exceptions still propagate unchanged.

Nothing after the call changes: the showMessage branch still runs only on success. A test should fake ExecuteScalerAsync throwing and assert that HideBusy is called and the exception still reaches the caller, and also check that the success path hides busy exactly once.